The form's designer initialization still sets up a firmware-upgrade background worker to report progress, and it carries a leftover empty comment for a help provider. These look like leftovers from features the form no longer uses. The setup should drop them so it is shorter and less misleading.

In the form's initialization, right after the StatusTimer is wired up, the code sets WorkerReportsProgress to true on backgroundWorkerFirmwareUpgrade. A bit further down, between the Icon16x16 image list setup and openFileDialogReport, there is a bare "// helpProvider1" comment with no statements under it. The help provider part is just noise. The worker assignment only matters if something starts that worker and calls ReportProgress on it. I am taking these out as dead setup, leaving the timer, the image list and the file dialogs exactly as they are.

Removing the property assignment alone does not remove the worker. The field, where it is constructed, and any code that calls RunWorkerAsync or ReportProgress all still need checking before I trust this. If anything still calls ReportProgress on the worker, it would now throw, because progress reporting stays off by default. So the check to pin down is that the form builds and loads, and that nothing refers to backgroundWorkerFirmwareUpgrade in a way that needs progress.